An employee's screening audiograms cannot be worked with today. The window has no way to be opened for an employee: it does not load that employee's audiograms or bind its fields, and it does not connect the toolbar. The periodic questionnaire, extensive questionnaire and statistics buttons do nothing, and questionnaire answers are never saved. Opening the window should show the employee's audiograms in examination-date order and allow editing and saving them through the toolbar, with the date and technician required. Questionnaire answers should be saved with the audiogram. A number box left empty should store no value rather than fail.

The window already has helpers such as buAddInfo_Click, and the statistics button can use SetAudiogramAndBaselineObject and GetCurrentJurisdiction. What it lacks is the entry point that sets it up for one employee. Without that, nothing fills m_dataSet, nothing binds the controls, the toolbar has no view, validation or report, and the questionnaire and statistics dialogs are never created. So the window cannot be opened, and the buttons have nothing to work on.

I am adding an Init that takes the usual plug-in arguments plus the employee id and the disease data set. It creates the window's own DataSetAudAudiogram and calls base.Init with the MEDICAL_FILE right. It filters the view to the employee, sorts by fExaminationTime ascending, and then loads. The medical unit and examination combos get copies of the shared sets, so binding them does not disturb the shared sets. The classification combos get cloned state lists for the same reason. All fields go through ObjWndDef so that WndDef, Validation and WndToolBar are wired the same way the other windows are. The function, department and demography fields default from the latest EmployeeHistory row. When the employee has no history, that default is null rather than an exception. Only the examination date and technician are required. IsFirst is set when the view holds at most one audiogram, because that one is then the baseline. Probably CancelDS relies on this flag, and I want to check it.

Saving splits in two. The toolbar already sends the audiogram row, so SaveDS only pushes the shared AudQuestPeriodic and AudQuestExtensive sets, and only when they were edited. The flags clear only on success, so a failed save keeps the pending answers. The questionnaire buttons look up the row for the current audiogram id. An OK counts as an edit only when the window is in edit mode (IsEdit), so browsing does not mark anything dirty. The statistics button builds the audiogram and baseline objects and passes the current exposure and TWA values to StatsDlg. DBNull values in those fields become 0.

The binding edge case needs the most care. A text box bound to a numeric or date column raises a parse error when it is emptied. I am adding a Parse handler that turns an empty string into DBNull when the target type is not string. Several labels, such as the STS, pattern, TWA and exposure values, are bound to the same computed columns only to display them. A label must never write text back. Its handler returns the row's current value unchanged, so formatting cannot corrupt a computed number. I am making this static and internal so the clinical window can reuse it.

The clinical audiogram window gets a matching Init. That work is in its own file, and I need to keep the two consistent in their dataset handling and toolbar wiring.

A test should open the window for an employee who has a baseline and a later audiogram on an in-memory site. It should type thresholds, validate, and check the resulting classification and standard threshold shift. It should also pin down three more things: an emptied threshold box stores DBNull, a bound label leaves its column untouched, and an edited questionnaire reaches the server on save while an unedited one does not.